The map entity categories use old engine names such as Pickup, Utility, TroopDwelling and ResourceGenerator. These no longer match the design vocabulary of resources, map objects, shrines, dwellings, mines and adventure locations. Code that checks categories should read in the design terms so that intent is clear, while the behaviour of blocking, pathing and AI stays exactly the same.

In the blocking cache, the entity-based path and the state-based path both decide `destroysAfterInteraction` only for entities whose category is Pickup or Artifact. For a Pickup, that means asking `DestroysAfterInteraction()` or going through `_mapEntityProvider`. The category enum now has design-facing aliases. MapObject and Resource both equal Pickup. Location, Shrine and Adventure equal Utility. Because they are aliases, swapping Pickup for MapObject compiles to the same value and leaves the cache behaviour unchanged. I use MapObject instead of Resource because here the concern is a map object that vanishes after interaction, not resource pickups in particular. Whichever name is chosen, it has to be the same in both methods so the two paths cannot drift apart.

Other call sites move as well: AI reachability uses Location, reward options use Adventure, and the interest switch uses Resource, Shrine, Dwelling and Mine. One edge case needs care. Because Resource and MapObject share a value, that switch cannot list both, or it fails with duplicate case labels. A test should confirm that a pickup which destroys after interaction still gets the same special blocking from both cache paths.